The SmoothnessRN analyzer no longer lines up with the ride-quality index enumeration. It checks for and assigns an index member called SmoothnessRN, but the enumeration names that index RN, so the project does not build. The sibling MRI analyzer has the same problem. Until this is fixed, nothing in the ride-quality or smoothness analyses can be compiled or shipped. The RN analyzer should again pick out RN requests and run its continuous and fixed-interval filters for them. Its behaviour must not change otherwise, including how it reads the threshold.

SmoothnessRN has two entry points, AnalyzeContinuous and AnalyzeFixedInterval. Both first compare aRQInputs.RideQualityIndex against RideQualityIndex.SmoothnessRN, and both later set oFilter.RQIndex to that same member before calling RunFilter. The member name is the problem. The RN index is probably declared as plain RN, so all four references fail to resolve. The "Smoothness" prefix belongs to the class name, not to the enum member. SmoothnessMRI has the same mismatch with MRI, and I'm fixing it alongside this one.

I could add a SmoothnessRN alias to the enumeration so this file compiles as it is. I'd rather not. The enum value reaches the native filter through RQIndex, and two names for one value invite confusion in that path. Other code probably uses the bare index names already, such as RideQualityIndex.IRI in the SAM input setup. So I'll reference RideQualityIndex.RN directly in all four places. The guard condition and the filter's RQIndex have to use the same member. If they didn't, an RN request would pass the check but the native routine would compute a different index.

Everything else in this file stays as it is. In particular, the continuous threshold is still read with no unit given, and the comment beside it explains why, so this is not the place to copy MRI's unit changes. The aProfiles?.Count = 2 guard also stays. I still need to check whether any other code, such as serialization or lookup tables, uses the old member name.

For tests, I want two checks. First, an RN request with two profiles returns results from both the continuous and fixed-interval paths, and the filter's RQIndex is RN. Second, a request for a different index returns an empty collection from this class.